The hover-tracking state in the disk usage view has names that don't say what it holds. A flag that means "the cursor is over the header" reads like a scroll setting. Two booleans called only "replace" and "replace2" track the refresh button and the bottom link. The fields holding the hovered category, drive and bundle are named as if they were click or scroll data. This makes the drawing and click-handling code hard to follow and easy to get wrong. I want each hover field named for the thing it tracks, with the behaviour left exactly as it is.

The view works in two stages. During rendering, drawSidePanel records what the cursor is over. changeScrollPos is set when the cursor is inside the 40-pixel header strip. clickScrollText gets the category key under the cursor. clickScrollButt gets the DriveEntry under the cursor. replace is set when the refresh button is hovered, and replace2 when the bottom link area is hovered. A separate method stores the hovered Bundle in clickSpecialEvent. On the next click, OnMouseDown reads those six fields and acts on each one that is set. The design is fine. The names are the problem.

Almost none of the names match what the field holds. changeScrollPos suggests a request to scroll, but it is only a hover flag for the header. The sole scroll effect is that OnMouseDown sets offsetY to 0 when the flag is set. clickScrollText and clickScrollButt have nothing to do with scrolling. replace and replace2 say nothing at all. clickSpecialEvent holds a Bundle, not an event. Because every one of these fields has the same meaning ("what was hovered in the last frame"), a shared hovered prefix plus the target's name makes the pairing between drawSidePanel and OnMouseDown readable: hoveredHeader, hoveredCategory, hoveredDrive, hoveredRefresh, hoveredLink and hoveredBundle.

I could group these into a small hover-state object, or replace them with a single enum of hover targets. I'm not doing either. OnMouseDown fires every action whose field is set, and the existing comment says several can fire at once when areas overlap. An enum would quietly change that to one action per click. A state object would add churn beyond what is asked for. A plain rename keeps every read and write in the same place, with the same types and the same order, so the behaviour stays identical.

The rename has to reach every mention of the old names. That includes the doc comment on drawSidePanel, which lists the hover fields by name. The compiler catches references inside this class. It does not catch references made by string. The view tests read the hovered bundle through Helpers.Get with the literal field name "clickSpecialEvent", so that string has to become "hoveredBundle". I still need to search the tests and any other reflection helpers for the other five old names, since any string lookup would break without a build error.

Nothing in the logic moves. The header rectangle test, the category and drive loops, the refresh button check, the bottom link check and every OnMouseDown branch keep their conditions. That includes the null checks on the category and drive, and the refresher null check next to the refresh flag. The dicGame toggle still depends on the key coming from dicGameImages. The comment about drives being null and RenderFrame swallowing the exception is unrelated to the rename, so I leave it as it is.

For tests, the existing helper that places the cursor, renders a frame and reads the hovered bundle should still return the bundle under the cursor, and null when the cursor is elsewhere. I need to check what Helpers.Get does when the field name is wrong. If it returns a default value instead of throwing, a stale name would make the "nothing hovered" case pass by accident. If so, the helper should fail loudly on a missing field, so that a future rename of these fields cannot silently weaken the tests.